The chart export tests only build the standard schedule, so nothing checks what happens when every task sits directly under the root node. In that flat layout column A should stay at the width the export counts for it, not shrink or collapse because there is no deeper nesting. The tests also only check for landscape orientation, while the printed chart is meant to come out on A3 paper. Both expectations should be pinned down.

The `Chart` helper opens `Schedule()` as a .kzd, runs the main window's Create with a time unit, a date range and an optional milestones flag, and returns the workbook description Excel shows. Every test goes through the same schedule, so the outline is always whatever tree that fixture defines. The case I care about is one where every row hangs straight off the root. That is exactly where a column-A width derived from the outline depth is most likely to come out wrong.

Rather than write a second fixture, I'll give `Chart` a `flat` parameter that defaults to false, so existing callers keep the same schedule. When it is set, I replace the `A_TREE1` table via `Table` with rows keyed by `S_STORED_NODEID` and `S_PARENT_STORED_NODEID`: R with an empty parent, then N1, N2, H and N3 each with parent R. Keeping the other tables untouched means the bars, the milestone and the calendar rows still come from the usual data, so any difference is caused only by the tree shape. I should check that `Table` replaces the table rather than appending to it, and that the ids N1, N2, H and N3 match the nodes the schedule already uses.

The new test runs unit 0 over 1 March to 15 April 2026 with milestones on and the flat tree, and asserts that the book contains "  A: 5 (". That means column A keeps its counted width of 5 even with no nesting. Separately, I'll tighten the landscape assertion to expect "Page setup: xlLandscape xlPaperA3", so the paper size is checked as well as the orientation.